In the 第８の４表 (認定医療法人) company list, moving a company with 上へ/下へ changes the list's order, but the rows of its 付表 (S085F11) keep their old order. The 第８の２表 付表 already follows the list. The 第８の４表 付表 should follow the list order too, so that the printed and exported sheet matches what the user arranged.

Today the Calculate method for the 第８の２表 付表 reorders its rows after recalculating each one. It selects the table sorted by C10,C20 and renumbers VIEWIDX from 1, writing a value only where it differs. The 第８の４表 calculation probably never does anything like this, so S085F11 keeps whatever VIEWIDX its rows had before. Moving 医療法人 in the list then leaves the 付表 in the old order. I don't want to copy that loop into the S085 code. Instead I'll lift it into an internal static SortRows(DataTable) on this class, call it from Calculate here, and call it from the end of the S085 calculation with S085F11.

The write only on a changed value matters. Rewriting an equal VIEWIDX would still mark the row modified and could light the save button for no reason. The sort is by C10 and then C20, so rows for different heirs stay grouped. An empty table simply does nothing. The existing up/down test for 第８の２表 can become a theory that also covers C49, S085A01, S08500_SHINK and S085F11. It should check that after moving First down and calculating, the 付表 reads Two,First, and that moving it back up returns First,Two.